The world map stage selector fetches its TextMesh and LocalizedTextMesh components with a generic GetComponent call and then casts the result with `as` to the same type. The cast does nothing and adds noise. This fits a wider cleanup of redundant code. Behaviour must stay exactly the same.

In WorlaMapSelect, the state text lookup finds the "Text(State)" child, asks for TextMesh and LocalizedTextMesh through the generic GetComponent<T>, and then applies `as TextMesh` or `as LocalizedTextMesh`. The generic call already returns T, so the `as` is an identity conversion. It cannot change the value or turn a result into null. I drop the casts and leave everything else alone. The child name, the two lookups and the lock branch that follows all stay as they are.

I am also tempted to look up the child transform once and reuse it, but that is a separate refactor. For now I only remove the redundant cast, which matches the cleanup I am doing elsewhere: removing the ToString on a string, the redundant float casts, and unused locals. No test is really needed. The stage tile should still show its clear, lock and state text exactly as before, and a null component should still give null.